Many source files in the Galmevo.SPCommon namespace carry long lists of using directives for namespaces they no longer reference. These include loaders, plugins, compute, tracking, Cosmos contracts, undo and others. The clutter hides each file's real dependencies, slows reading and invites false coupling. The files should keep only the imports they actually use, with no change in behaviour.

This file's header imports namespaces such as Galmevo.CommonDesign.Loaders, Galmevo.CommonDesign.Plugins, Galmevo.RMLibrary.Core, Galmevo.SPCommon.Extensions, Galmevo.SPCommon.Plugins, Galmevo.SPCommon.Visibility, Galmevo.SPCommon.Compute and Compute.Timing, Calnoza.Utils.Math, Galmevo.SPCommon.Tracking, Galmevo.General, QuateLio.Collections, the Altimetrics namespace and Galmevo.EVLibrary.Revit. As far as I can tell, nothing in the body resolves a type or extension method through them. That is probably leftover from earlier refactors. I am pruning only the imports and leaving the body alone. Other SPCommon files get the same treatment so the cleanup stays consistent, and I am not moving or renaming anything.

The risk is extension methods and ambiguous type names. Dropping something like Galmevo.SPCommon.Extensions or QuateLio.Collections could make a call silently bind to another overload, or stop compiling. A namespace import could also be what makes a type resolve when it lives in two places. So the real check is a clean build of the whole solution, with no new errors and no change in which overloads are picked. Existing tests should pass unchanged. No new test is needed beyond confirming that the build and the current suites stay green.